The driver editor's panels in 012 Controls/ModbusDriverEditor use group-type names that the GroupType enum does not define, such as Electric, DigitalInputs, InverterList, DifferentialEnergyMeter, AngleCos and SensorList. Code using those names therefore does not compile. GroupType needs to accept every name the panels use, so the editor builds without changing the existing group-type numbers.

GroupType today holds the file group kinds (Electrical, DIGITAL_IN, INVERTER, TRIPHASE, FIXED_L1..L3, CFGMONODIFF and others), the positional SECOND..TENTH values that DriverDctManager casts from the file's type number, and Add as an alias of Undef. The panels refer to a different, larger set of names. Where a panel name clearly means an existing kind, I make it an alias of that member: Electric for Electrical, DigitalInputs for DIGITAL_IN, InverterList for INVERTER, and so on. Both DifferentialEnergyMeter and DifferentialEnergyMeterList map to CFGMONODIFF. Aliases keep the numeric values the file format depends on.

Some panel names have no counterpart, such as AngleCos, Binary, Energy, OemControl and WriteFrameType. For those I start a new range at 100 and let the rest count up from there. This probably keeps them clear of the file's type numbers and of SECOND..TENTH, but the highest existing value still needs a check to rule out a collision. Enum aliases also mean ToString on a shared value may return either name, so any code that writes names out or switches on them should be looked at. A test should confirm that each alias equals its target and that the new values do not overlap the existing ones.